Saving a service card (HizmetKart) with an empty or whitespace-only code or name goes through even though the form's validation already flags those fields. The save should stop whenever the form is invalid, so that cards with blank identifiers cannot be stored.

Right now ClickedSaveButton only refuses to save when ModelObjectStok.stok.kod or stok.adi is null, and shows the "koduveyeaadibosolamaz" toast. An empty string or whitespace passes that null check, and the method goes on to set a_tur and save, even though the form validation marks those fields as invalid. The validation result is simply never consulted before saving.

I keep the null guard as the first check and then call ValidateForm, returning early when isFormValid is false. That way the validation rules that already exist decide what counts as a blank code or name, and I don't write a second, parallel IsNullOrWhiteSpace rule here that could drift from them. I still need to check that ValidateForm brings the field errors to the user's attention. I also need to check that it updates isFormValid before it returns, and that the Kopyala (copy) path is meant to go through the same check. A test should confirm that a whitespace code or name does not save, that null still shows the toast, and that a valid card still saves with the right a_tur.